In the confirmation filter form, calls to the REFRESH helper (current PS ID for the default bank, current SPR_CONFIRM PD_ID when reloading the grid) do not reliably resolve to that helper. The form should keep working the same way as the other forms that use the helper.

Right now the filter form calls REFRESH.GetCurPS_ID_From_Cmb to choose the default bank through VK.DefBANK_ID_For_PS. It calls REFRESH.GetCurSPR_CONFIRM_PD_ID when it applies the extended filter and reloads FrmSPR_CONFIRM. VB is case-insensitive, so inside a Form a bare REFRESH can probably bind to the inherited Control.Refresh method instead of the helper module. That would break compilation or send the call to the wrong member. I will write the name in full as VELVATIX.REFRESH, which matches the other forms (FrmBanks, FrmBankD, FrmSPR_CONFIRM).

An Imports alias or renaming the module would also work. Renaming would touch every caller, though, and the fully qualified name is clear and local. Behaviour should stay the same. The bank loop still has no early exit, so the last matching row wins. The filter still sets intFiltr to 2 and blnEnhFiltrOn to True before reloading. Any bare REFRESH calls left elsewhere in this form still need a look. A test should check that the form builds and that the default bank and the grid position match the current PS and record.